Opening the same farm plot more than once stacks duplicate handlers on the static farm-panel and player-update events, so the plot refreshes repeatedly. Reading the saved grow time can also fail before the instance save is set up. Each farm should subscribe once and read its save reliably.

Right now the ActiveFarm setter adds value.InitializeFarm to FarmUIController.OnItemMoved whenever value is non-null. When it is assigned the farm that is already active, a second handler goes on. The unsubscribe of the old farm sits inside its own condition, which I still need to check. The initialisation path also adds UpdateProgress to PlayerStats.OnPlayerUpdate every time it runs. Because these are static events, the duplicates pile up and keep the plot referenced. I will subscribe only when value differs from _activeFarm. For the player update, removing before adding is the simplest way to make repeated initialisation idempotent, and it needs no extra bookkeeping.

The grow-time getter reads _instanceSave.HandlerId directly. The InstanceSave property is probably where the save is resolved, so I will read through it. XMassInteractable has the same pattern and gets the same fix.

Tests should open the same farm twice and check that moving an item calls InitializeFarm once. They should also set ActiveFarm to null on teardown so the static event lets go of the plot.